The bear dialog logic in BearDialogController is hard to follow because its local variables have meaningless names such as num, flag, item and item2. FindHintableWord and the praise-tier code that chooses a phrase, color and scale by word length both depend on counters and conditions whose purpose a reader has to work out. Please give these locals descriptive names so the intent is clear when the code is read or reviewed. Behavior must not change at all: hints, praise tiers and the once-per-word rule for short words should work exactly as they do now.

FindHintableWord walks shortWordsList. It keeps the first entry as the candidate and returns null once a counter goes past 4. It returns the candidate if there is one, and otherwise returns the first entry of longWordsList. The counter is named num and the loop variables are item and item2, so nothing says what they hold. The praise code is similar. flag is just word.Length < 5. It gates the speech together with isShortLengthSpeechConsumed and is OR'd into that field. A second num holds the tier index into phraseLevels, colorLevels and scaleLevels. The existing comments explain the rules, but the names fight them.

I will rename in place: shortWordCount, shortWord and longWord in FindHintableWord, and isShortWord and tier in the praise block. I am deliberately not restructuring anything. I could turn the foreach-that-returns-first into a LINQ FirstOrDefault, or pull the nested ternary into a helper. Both would add risk and widen the review for what is meant to be a readability pass. Renaming keeps the semantics exact: the pre-increment comparison ++shortWordCount > 4, the |= accumulation, and the tier thresholds at 9, 7 and 5 all stay as they are.

All of these are method locals, so no other code needs to change. The edge cases to keep intact are that null still comes back when more than four short words exist, and that words shorter than 5 letters still get praise only once per submitted word. A test should feed five short words and expect null, four short words and expect the first, and no short words with some long words and expect the first long word. It should also check that lengths 4, 5, 7 and 9 map to tiers 0 through 3.